When the device reports values outside its limits, the app's limit check should pull each setting back inside the limit and write the corrected value to the device. For settings that are scaled or offset between what the device stores and what the user sees, such as fuel cut vacuum in bar or launch timing in degrees, the corrected value must land in the right units. Otherwise the device can be left out of range or set to the wrong value.

The limit check compares device values against the limits the device reports, shows the limits alert, and writes back a clamped value. The existing test covers cylinders, which has no scaling. Fuel cut vacuum is different: a limit of 0 to 100 means 0 to 1.00 bar. Launch timing is different again: the device holds it 30 above degrees, so a stored 10 means -20 degrees and is below a 0 to 20 degree limit. I suspect the clamp skips the conversion between stored and displayed values somewhere, either in the comparison or in the write. For launch timing that would miss the violation, or write 0 instead of the stored form of 0 degrees. The fix is to do the comparison and clamp in one consistent unit system and convert the result back before writing. The check should reuse whatever per-setting scale and offset the settings pages already use, rather than keeping its own table.

The new test sets both limits and connects. It pushes fuel cut vacuum to 200 and reports error 27, which probably triggers the check. Then it waits for the device to receive 100 for fuel cut vacuum and 30 for launch timing. That pins down both cases: a scaled value clamped at its maximum, and an offset value clamped at its minimum, 0 degrees.